The shake-box code gets its function ID from the JS config constants (JSConstData.FunctionCfgID.SHAKEBOX). That does not match how the rest of the project looks up function IDs. Shake-box unlock checks and the level-up data request should use the same shared function-ID enum as every other feature, so IDs stay consistent and easy to maintain.

ShakeData uses JSConstData.FunctionCfgID.SHAKEBOX in two places. CanShake uses it for the IsOpenFunction gate, and the level-up handler uses it to read the unlock level through CfgMgr.Instance.GetFunctionCfg. That handler requests shake data only when oldLevel is below that level and newLevel is at or above it. Other features are moving off their own constant sets (FunctionType, FunctionID, FunctionUnit.FUNCTION, FUNCTION_OPEN, FunctionData.Function) onto FUNCTION_ID. So I'll point both shake lookups at FUNCTION_ID.FUNCTION_ID_SHAKE. I'll keep the casts to int and leave the surrounding logic alone.

The one real risk is the numeric value. FUNCTION_ID_SHAKE needs to be the same ID that SHAKEBOX had, or the gate and the threshold will read the wrong config row. That still needs a look against the enum definition. I'd also like to remove SHAKEBOX once nothing else references it, but I need to search the project first. A test should check that CanShake returns false while the function is locked. It should also check that ReqShakeData fires once, on the level-up that first reaches the configured level, and not on later level-ups.